The arena ranking manager's local variables carry meaningless names such as `text`, `text2`, `current2`, `current3` and `current4`. This makes the code that builds ranking message bodies and queues saves and deletes hard to read. A reader has to trace each one back to see whether it is a message body, an array of enemies, an arena UUID or a team or history instance. The names should describe what each value holds. Behaviour must not change: the same messages are sent, and saves and deletes happen in the same order. The sibling emergence-raid ranking manager is getting the same cleanup.

`SendSeasonInit` currently builds a dictionary called `text`, adds the `ArenaInitProcess` flag, and copies its string form into `param_jsonString` before handing it to `SendRankingMessageAll`. The method that builds the enemy list uses `text` for the outer dictionary and `text2` for the array of `ToDictionarySimple()` results, then returns `text`. The save routine walks `m_setModifiedHistory`, `m_listDeleteArenaTeamInstance` and `m_listDeleteArenaHistoryInstance` with loop variables `current2`, `current3` and `current4`. None of these names says what the value is. The problem is readability only; nothing here is known to misbehave.

I'll rename them by role. The JSON dictionaries become `body`, since they are ranking message bodies. The array becomes `enemyArray` because it is stored under `ArenaEnemyList`. The loop variables become `arenaUUID`, `teamInstance` and `historyInstance`. The set of modified history entries holds strings passed to `SaveArenaHistoryList`, so `arenaUUID` fits, though it is my reading of what those strings are. In `SendSeasonInit` I'll drop `param_jsonString` and pass `body.ToString()` directly. It is evaluated once either way, so the call receives the same string. The first loop's `current` is already readable in context, so I'll leave it. I also won't restructure the loops or the `Clear()` calls: the existing comment says delete lists are cleared right after queueing so each delete goes out once, and that ordering must stay as it is.

The main risk is a rename that misses a reference or collides with another local. Each `text` and `text2` local is confined to its own method, and the foreach variables are scoped to their loops. A missed reference would fail to compile rather than change behaviour silently. I'll make sure no new name shadows a field such as `m_PacketBuilder`. The emergence-raid manager has the same `text` pattern around its discoverer, close-result and boss-index fields, so I'm renaming it to `body` there too. That method builds the object, then disposes it without sending it. That is outside the scope of a rename, so I'm not touching it and will note it for a separate look.

No new test is strictly needed for a pure rename, but existing coverage should pin the behaviour down. The season-init message should still carry the `ArenaInitProcess` key with the given boolean. The enemy-list body should still have one `ArenaEnemyList` array entry per ranking-list item, in order. The save pass should still save modified history entries, queue each pending delete once, and leave both delete lists empty afterwards.